Loading some saved files fails with an invalid cast during deserialization of the time values. Those files store the time series as a list of doubles rather than an array. Both stored forms should load correctly, so that existing files from either format keep opening.

The serialization constructor reads "<TimeValues>k__BackingField" with typeof(double[]), casts it to double[] and calls ToList to fill TimeValues. When a file was written while the backing field was a List<double>, the stored value is a list and not an array. The direct cast then throws, and the whole object fails to load. The other fields read right after it, such as the two Curve values and RealStartingTime, are not affected.

I'll fetch the value as object and try the List<double> case first with "as", falling back to the double[] cast and ToList. This accepts both layouts without asking for a version number or catching exceptions. One edge case is a stored null: "as" gives null, and the array fallback then probably throws an ArgumentNullException on ToList. That failure already existed before. Tests should deserialize one payload where the field is an array and one where it is a list, and check that TimeValues has the same contents in both.